Several test classes each carry their own private copy of the same reflection helpers for reading a form's private fields and calling its private handlers, and ImportTests spells the reflection out inline. I want one shared place for these helpers so the test classes stop duplicating them and stay consistent.

Right now LocalizationControlTests and MainFormTests each define their own private Get<T> and Invoke or Call helpers, and ImportTests defines its own private Call. All of them use GetField or GetMethod with NonPublic | Instance binding. LocalizationControlTests' Invoke returns void, while the others return the method's result. ImportTests also reads openFileDialog and selectFileButtonEdit through typeof(ImportDlg) by hand. TestFiles is already the internal static helper class these tests share, since they use AnswerDialog and WriteResx from it, so the helpers belong there.

I'll put Get<T> and Call into TestFiles. Call returns object because MainFormTests casts the result of CloseProject to bool. Each helper uses owner.GetType() rather than a fixed type, which is fine for private members declared on the concrete form. Each test file then drops its copies and its System.Reflection using and calls TestFiles.Get and TestFiles.Call instead. LocalizationControlTests also drops its errorToolStripMenuItem_Click call. Behaviour shouldn't change, so the existing tests passing as before is the check.